The two GetBook overloads give callers no hint of what they return when no book matches, so callers guess and sometimes skip the null check. Please document the lookup contract. The name overload only finds active books, and that should be stated too.

Both GetBook overloads pass the query result through ReadBooks and then FirstOrDefault. With a reference type like CLS_BookInfo, that yields Nothing when no row matches. The name overload also filters on Status equal to CLS_BookInfo.eStatus.Active, so an inactive book with a matching name comes back as Nothing as well. None of this is visible from the signatures, so callers have to read the SQL to learn it.

I am adding XML doc summaries and leaving the behaviour alone. Throwing on a miss, or adding a TryGet-style variant, would change the contract for existing callers. The id overload's summary says it returns Nothing when there is no such book. The name overload's summary says "active" so the status filter is explicit. Nothing else needs to change, although callers that don't check for Nothing are probably worth a look. No test is needed for comments alone.